Tapping the error-report button on the time card screen opens the e-mail page from a background thread, and the handler neither waits for it nor sees any failure. The e-mail page should open on the UI thread, with the handler waiting until the push completes.

Right now ErrorReport_Clicked builds the email through EmailBuilder.BuildEmail, then wraps App.Current.MainPage.Navigation.PushModalAsync in Task.Run and drops the returned task. That means a navigation call runs off the UI thread, which Xamarin-style navigation generally expects on the main thread. It can fail or behave oddly on some platforms, and any exception disappears into an unobserved task. The handler also returns before the SendEmail page is even pushed. The other handler in this class already awaits Navigation.PushAsync, so I'll match that: mark ErrorReport_Clicked async void (acceptable for an event handler) and await PushModalAsync directly, without Task.Run.

I'll keep the constructor arguments to SendEmail as they are and update the comment so it describes the new behavior. I should check whether the Task.Run removal leaves the System.Threading.Tasks using unused. A test, probably manual or UI-level, should confirm that tapping the button opens the modal on the UI thread, and that a failing push surfaces instead of being silently lost.